The test scenes rebuild pieces of the stage by hand rather than using the stage builder. The GameParam scroll speeds are written out twice, once in the stage build and once in the test base. The main camera setup is copied as well. To get a single road or an asteroid wall, a test has to construct the whole enemy set. When a value changes in one place, the copy can drift and a test no longer matches the game. I want the test scenes and the stage build to share one definition of each piece. Building a road or an asteroid wall should not require building every enemy.

Right now StageScene.Build creates GameObject "GameParam" under mgrGame with GameParam, setting _scrollSpeed to 4 and _scrollSpeedForNormal to 3. TestScenes.Base makes the same object with the same two numbers whenever scroll is true, only with a null parent. Base also lays out its own camera: "Main Camera", tagged MainCamera, at z -10, orthographic size 8, optionally under a CameraShake parent. These are two copies of the same intent, and nothing ties them together.

The roads and the asteroid wall are the other source of coupling. Road is an instance method on StageSceneEnemies, and asteroidWall is a readonly field filled in the constructor. TestScenes.CreateBlock and CreateAsteroid therefore call new StageSceneEnemies() just to get one prefab, which builds shots, gunners, icicles, lasers and the rest for nothing. Road does not seem to read any of the instance fields, and the asteroid wall is built only from its own local prefab. Neither depends on the enemy set, so they can stand alone.

My plan is to give StageScene a public ScrollSpeeds(GameObject parent) that holds the two speeds. Build calls it with mgrGame and Base calls it with null. I'll make Road static, and move the asteroid code out of the constructor into a static NewAsteroidWall that returns the wall and drops the field. The zone 4 setup in Build and the test scene both call it. Base will use a camera helper on MainScene. That helper still needs a look to confirm it reproduces the tag, position, size and CameraShake parenting the test relied on. I could have kept asteroidWall as a field and also exposed a static builder. That leaves two ways to get the wall, and the instance one would still force the full enemy build, so I'd rather drop the field.

There is one edge case. Because NewAsteroidWall returns a fresh prefab each time, the stage and a test scene no longer share an instance. That is fine, since each scene is built once. Any other code that read e.asteroidWall must be switched over. The only reads I expect are Build and TestScenes, but the compiler will flag any I miss once the field is gone. The same applies to callers of e.Road: the zone 1–3 lines become StageSceneEnemies.Road.

The test files also duplicate small helpers. PlayerTests has its own Active<T> counter and an unused Playing helper. TestScenes has private Find and Count. I'll make Find and Count public and have PlayerTests use TestScenes.Count, deleting its copies. StageTests and PlayerTests read private fields through TestScene.Get. Those calls should go through SceneKit.Get, the same reflection helper that Set pairs with. I need to confirm that SceneKit exposes Get with the same signature before switching.

For tests, the existing ones should keep passing unchanged in meaning. FinalBossLegGrowsANewEyeball reads pfbBoss from Stage4_zone, which still goes through the same ZoneHolder path. The CreateAsteroid scene should still find an AsteroidWall via Find<AsteroidWall>, and CreateBlock a Road. I'd also pin down that GameParam holds 4 and 3 both in the stage and in a scroll test scene.